The trader game accepts negative quantities in the shop. Buying -1 of an item currently acts like a sale, and selling -1 acts like a purchase. Both should be refused with the usual "not enough" message, so players can't get around the money and inventory checks.

Right now each buy branch only checks money >= price * numberbuy, and each sell branch only checks inventory >= numbersell. A negative number passes both checks easily. The price product turns negative, and any inventory is at least a negative amount. The follow-up arithmetic then gives money on a buy and takes it on a sell. The fix I'd pick is to require the quantity to be at least zero inside the existing condition. That keeps the current "You don't have enough money" and "You don't have enough <item>" replies, so there's no new message and no new branch. Zero stays allowed. Every item's buy and sell branch needs the same guard, in both program sources that hold this logic.

In the test, I'll extend the per-item loop that already clicks "Shop 1" while the player has no stock and limited money. For each item, buy "-1" should end with the money message and sell "-1" should end with the item message. After that, money should still be 900 and every inventory line should still read 0.